The generated interop wrappers in this file, such as Player's property getters and methods like ContainsController, FindControllerByName, Clear and AddSlot, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by reference. That no longer matches how the runtime binding is meant to be called: the slot is output-only and should be passed as such. The wrappers should call it that way so they build cleanly and stay consistent with the other wrappers being updated. Native exceptions must still surface as managed ones. Any import the file no longer needs should go.

Every wrapper here follows the same pattern. It declares a local `exc` initialised to default and builds an argument array, either a null pointer or a one-slot stackalloc holding an object or string pointer. It resolves the method through il2cpp_object_get_virtual_method on the object's own native class, then calls il2cpp_runtime_invoke with `ref exc`. Afterwards Il2CppException.RaiseExceptionIfNecessary(exc) runs, and the result is unboxed and read as an int or a bool, or wrapped as a Controller or ControllerState. The only problem is the passing mode of that last argument. The exception pointer is something the native call hands back, not something it reads, so the binding probably declares it as out. The `ref` call sites then either fail to compile or disagree with the declared contract.

The fix is to pass `out exc` at each call site and leave everything else alone. I could add a `ref` overload to the binding so this file keeps compiling unchanged. That would keep two spellings of one native entry point alive, and the other wrappers (ActorDirectionController, CameraReset, the Animancer types) are moving to `out` anyway. Matching them keeps the generated code uniform and lets the binding state the real direction of data flow.

I also want to drop `using Il2CppInterop.Runtime.Injection;`. Nothing in these wrappers appears to use class injection, and the other files are losing the same import. I'll let the compiler confirm that nothing in this file depends on it, since the file is partial and other parts of Player may exist. The remaining imports, including Il2CppMono and the InteropTypes namespaces, stay as they are.

The main edge case is a call that succeeds without the native side touching the slot. I keep the `nint exc = default;` initialisation even though `out` makes it unnecessary for the compiler. With a blittable pointer-sized out parameter the marshaller probably passes the caller's own storage through, so a zero start value should survive an untouched slot. That way RaiseExceptionIfNecessary still sees zero and does nothing. This is worth checking against how the binding is actually declared. Ordering matters too. The exception check must still run before il2cpp_object_unbox, because after a native failure the return value cannot be trusted. That order is untouched. The null argument arrays of get_CurrentControllerType and the others are unaffected by the change in passing mode.

Beyond this file, every other wrapper that calls il2cpp_runtime_invoke with `ref` needs the same edit. Several are being updated alongside this one, and the rest have to be swept before the build is clean. Any file that imports Injection or Attributes only by habit can lose those imports at the same time. Where a wrapper names the slot `intPtr` instead of `exc`, as in ActorDirectionController, the same rule applies: the call switches to `out` and the following RaiseExceptionIfNecessary stays.

For testing, the first bar is that the project compiles with no remaining `ref` uses of il2cpp_runtime_invoke. Behaviourally, a test should call one of these Player wrappers against a native object whose method throws, and check that a managed Il2CppException comes out rather than a garbage unboxed value. A second test should call a succeeding getter such as get_SlotCount or IndexOfController. It should confirm that the int comes back correctly and that no spurious exception is raised when the native call leaves the slot clear.